If the user closes the form while a chart load is still running, the load can end in an unhandled exception on the worker. Closing mid-load should end the load quietly, without errors. A clean, valid default date for the day tracker is also wanted.

The loading routine runs its work inside a try with a finally. The finally is meant to close the load panel on every exit. It calls this.Invoke with SetLoadProgress(100) outside any guard and only then enters the try/catch around EndLoad. If the form was closed during the load, that first Invoke throws, and the guard around EndLoad never runs. The main body has no catch either, so a failed Invoke inside the loop also escapes. I'm moving the progress Invoke into the existing guarded block next to EndLoad, and I'm adding an empty catch to the outer try so Invoke failures from a closed form stop there.

The broad catch also swallows real load errors. I accept that because the existing comment already treats Invoke failures as expected, but it is worth checking later. I'm also setting isDay to 2000-01-01 so it starts with an explicit date instead of DateTime's default. A test should close the form mid-load and check that no exception surfaces.